Committing this core-network setting step reports an error when nothing has changed. An unchanged CDMA 1xRTT no-pre-registration setting should commit as a success, the way the sibling steps behave, so that scripts do not fail on a no-op commit.

In Commit, ret starts at DLS_ERROR. The only path that can change it runs inside the check on m_EnabledCDMA1xRTTNoPreRegistration_IsDirty. So when the flag is clean, nothing is sent to the instrument and the method returns an error even though nothing went wrong. The existing comment admits this is unlike the sibling steps.

The simplest fix is to initialise ret to DLS_SUCCESS, so a clean step returns success and the dirty path still sets its own result. I'd rather not add an else branch, because the sibling steps probably also work by defaulting to success, and matching them keeps things consistent. I still need to confirm that the dirty path assigns ret from the instrument call and that the catch sets an error, because with a success default any path that leaves ret alone would now hide a failure. The comment needs rewording as well. Tests should check that a clean commit returns DLS_SUCCESS and that a dirty commit still reports the instrument's result, including failures and exceptions.